When the app closes, settings changed during the session are thrown away, because the shutdown step does nothing. The app should write the current settings back to config.ini on close, so that choices like auto-login or the selected connection are still there at the next start.

Right now the shutdown method 收尾, whose summary says it stores and saves on close, only runs `await Task.Yield()`. Nothing reaches disk, so any setting changed at runtime is lost unless some other path happens to save it. The live settings object is probably the `appSetting` held by the `GlobalValue` service in `Startup.serviceProvider`. I fetch it with `GetRequiredService`, which needs the `Microsoft.Extensions.DependencyInjection` using, and call `SaveSettingss()` on it. The save is synchronous, so I drop the `async` keyword and return `Task.CompletedTask` instead of keeping a pointless yield. That leaves the signature alone for callers.

`GetRequiredService` throws if `GlobalValue` is not registered. That would surface at close time, so I still need to confirm the registration. `AppSetting` is now gaining change notification, and I should check that nothing else already saves on each change, so we do not write twice. A test should change a setting, run 收尾, and check that config.ini holds the new value.